Tree-based section navigation in a DataWindow lacks test coverage for validation. When a MetadataTreeView's node metadata maps a node to a validation panel, the tree node should show an "invalid" image while any required field in that panel is empty, and return to the normal image once the field is filled and validation runs again. Sibling nodes with no validation panel should keep the normal image. This matters because users rely on the tree markers to find which section still needs input before saving.

The DataWindow tests already exercise field binding through fieldInfoProvider and required-field checks through validationiProvider1. MetadataTreeView sections driven by SetNodesMetadata are covered only as far as the preceding tests go, which ends with a suggestions scenario. Per-node validation apparently works by reading the Nodes XML: each Node carries an Identifier matched against the TreeNode Tag, plus a ValidationPanel naming a control. DoValidation(dw) should return whether every mapped panel is valid and set each node's ImageIndex, probably with 0 for valid and 1 for invalid. None of this is pinned down by a test yet, so a regression in the image indexes or in Tag matching would go unnoticed.

I want a focused test and no production change. I build an ApplicationUser dataset with one APPLICATION_USER row and a linked PERSON row, accept the changes, and bind a TextBox to PERSON.FIRST_NAME marked as required. The tree gets two nodes, "History" (Tag "h") and "Exam" (Tag "e"), and only "h" maps to txtName. After Show and LoadData, FIRST_NAME is empty, so DoValidation must return false, node 0 must show image 1, and node 1, which has no panel, must stay at image 0. That last check covers the case where nodes without metadata must not be painted invalid.

Next I set the text to "Alice" and call ctr_LostFocus so the value is committed the way a real focus change would do it. Setting Text alone may not update the row that validation reads. Then DoValidation must return true and node 0 must go back to 0, which shows the marker is cleared and not sticky. The form has to be shown first, because control validation probably depends on the handles being created.